Views register their insert, update and delete auto-save handlers using many different names for the same three actions on YodaViewAutoSaveRule. Depending on the screen these are OnAfterAppend/OnAfterEditPost/OnBeforeDelete, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove, SaveOnInsert/SaveOnEdit/SaveOnDelete, or INSERT/UPDATE/DELETE. The proposal editor should use one consistent set of rule names, the same set every other view uses. That makes the code easier to read and keeps the screens from drifting apart.

In this proposal view, RegisterRequestsActions wires Controller.Insert, Update and Delete for PropostaEntity to OnAfterAppend, OnAfterEditPost and OnBeforeDelete. GetValidator skips the description check when the action is OnBeforeDelete. The other views, apart from the compact proposal screen, use their own aliases for these same three actions. The enum is being collapsed to a single set of names, Insert, Update and Delete, so every view that refers to an old name has to move with it. The compact proposal screen and the Contrato, AreaNegocio, GED and Produto views change the same way. Other files probably need a look too.

Here I only swap names. The delete guard in GetValidator must compare against Delete, so removal still bypasses the description check. The existing comments about timing (after append, after edit post, before delete) may no longer describe the new names exactly. I leave them in place but they are worth re-checking. A test should confirm that a proposal with an empty description can still be deleted and that saving one still reports the error.